The two loops in this file that turn table cells into SQL value literals keep each cell in a local named `obj`. That name says nothing about what the value is. Each loop then sends it through a long chain of type checks: null, byte array, DateTime, MySqlDateTime, numeric, and everything else. A generic name makes that chain harder to read and review than it needs to be. Both loops should use a name that says the variable holds the current cell's value. The generated SQL text must stay exactly the same.

There are two places in this class that walk a data table row by row and build a parenthesised list of literals for each row. The first indexes `dt[i][j]` and the second indexes `dtSrc[i][j]`, inside an else branch. Each copies the cell into a local `object obj` and then branches on it. DBNull becomes the text null. A `Byte[]` goes through `StrChg.ByteToStr(arrByte, true)` and is quoted. A `DateTime` is formatted as "yyyy-MM-dd HH:mm:ss" and quoted. A `MySqlDateTime` is assembled from its parts with zero-padded fields. `Int32`, `Double` and `Single` are written unquoted via `ToString()`. Anything else is passed through `SpecialCharConvert` and quoted.

Nothing here is functionally broken. The problem is the name `obj`, which appears a dozen or so times per block. It carries no meaning, and in a method that also handles rows, column counts and lists of cells, it makes the type-dispatch chain harder to scan. I want the name to say what the variable is, so I'm going with `cellValue`. It matches the `listCell` list the value is appended to, and it reads naturally in expressions like `cellValue is DateTime`. The same kind of tidy-up is happening alongside in another file, where a generic `list` of `ServerBackup` entries becomes `listBackup`. Keeping the naming approach consistent across both is part of the point.

I considered pulling the duplicated branch chain into one helper that both loops call, since the two blocks are the same except for the source table. That would be a real improvement. It is also a behavioural refactor that deserves its own review, so I'm keeping this step to a rename and applying it identically in both loops. That way the two copies stay in step and a later extraction is a straightforward diff between them. I'm also not touching the DBNull branch, which still passes `dt[i][j].ToString()` (or `dtSrc[i][j].ToString()`) as an argument to a format string that has no placeholder. The `arrByte` and `myDateTime` locals and all the format strings also stay as they are.

Since this is a local rename, the risks are narrow. Each `obj` is declared inside the inner `for (int j ...)` loop body. I need to make sure no other variable named `cellValue` is already in scope in either method, or the compiler will reject the shadowing. I also need every use inside the if/else chain renamed, including the casts `(DateTime)cellValue` and `(MySqlDateTime)cellValue` and the `as Byte[]` conversion. Missing one would either fail to compile or, if some outer `obj` happened to exist, quietly refer to the wrong thing. That is worth a quick search of each method for any leftover `obj`. Order matters in this chain, because the DBNull check comes before anything that calls `ToString()`. A pure rename leaves that order intact.

Nothing outside these two methods should need to change, because the variable is local. Callers see the same method signatures and the same returned strings. I'll still check that no reflection or string-based lookups rely on local names, though that would be very unusual.

For testing, the useful check is that the output is byte-for-byte identical before and after. I'd feed a small table through both code paths with one cell of each kind: DBNull, a byte array, a DateTime, a MySqlDateTime, an Int32, a Double, a Single, and a string with characters that `SpecialCharConvert` rewrites. Then I'd compare the produced row strings against expected literals. That test also pins down the current behaviour ahead of any future merge of the two duplicated blocks.